When a channel's scale factor or offset pushes a value outside the range of its integer data type, the scope view throws an OverflowException while it formats the sample instead of showing the value. For example, an INT32 signal with a large scale factor, a BYTE signal with a negative offset, or a result that is NaN or infinite all trigger this. Scaled values should always display, across every integer data type: whole results that fit the type come back as that type, as they do today, and everything else stays a double.

For each integer data type, the code masks the raw value with `style.BitMask`, multiplies by `style.ScaleFactor` and adds `style.Offset`. It then calls the matching `Convert.ToXxx` on the double result. If that integer equals the double, the point is replaced with the integer, so whole values show as integers and fractional ones stay doubles. The unsigned 16, 32 and 64-bit cases split on sign first: non-negative results go through the unsigned converter and negative ones through the signed converter of the same width.

The trouble is that `Convert.ToXxx(double)` rounds and then throws OverflowException when the rounded value does not fit the target type. It throws for NaN and infinity too. Scaling and offset can easily push a value out of range, since the type describes the raw sample, not the scaled result. So one unusual scale setting breaks the whole formatting path. All the code wants to know is whether the value is a whole number that fits the type, and an out-of-range value can never pass that test, so throwing is never useful here.

My fix is to check the double against the type's bounds before converting. I allow half a unit of slack on each side and use strict comparisons: greater than `MinValue - 0.5` and less than `MaxValue + 0.5`. Anything that passes rounds into range, including under banker's rounding. For example, 255.5 would round to 256 for a byte, and the strict upper bound rejects it. If the check fails, I use 0 as the fallback. That choice is sound because a value that fails the check is never 0, so the equality test that follows is false and the point stays a double. NaN fails every comparison, so it falls back the same way. I considered wrapping each conversion in try/catch instead. This code runs per sample, so exceptions as control flow would be costly, and the same check is needed in about a dozen places. Plain comparisons are cheap and leave the existing rounding untouched.

In the sign-split unsigned cases, the branch has already tested whether the value is at least 0. So the non-negative arm only needs the upper bound, and the negative arm only needs the lower bound of its signed type. For the 64-bit types the bounds lose precision as doubles: `long.MaxValue + 0.5` becomes 2^63 and `ulong.MaxValue + 0.5` becomes 2^64. With strict "less than" those are still the right limits. On the low side, exactly `long.MinValue` is rejected and stays a double. That result is harmless, though it is slightly conservative.

The first case adds the offset directly to `point` with no masking or scaling, but it converts to byte in the same way, so it needs the same guard. The BYTE case at the end does too. Other cases in this switch, such as the floating-point types, do not convert this way, and I leave them alone.

Tests should cover each type with whole values just inside both bounds and check that they come back as the integer type. They should also cover values just past each bound, the half-unit points like 255.5 and -0.5, and NaN and both infinities. All of those should return a double without throwing. One scenario worth its own test is an INT32 channel whose scale factor drives the result past the int range. It should display as a double, where today it throws.